The game's map effects, the chest and the dreaminess cloud that a line of their chips brings into the field's centre, have no test and are not built by the host. Units 6000 and 6001 also put to sleep or carry off the first unit they meet. That would disturb the other battle tests. Those tests should run without these effects, while one test battle checks that the chest and the cloud do reach the field's centre.

Today HostDriver sets up the arena: it sets Profile.instance.Episode to 6 and returns to the map. It then waits until the only window is Interface/ArenaScreen and the host has settled. The CMS definitions for units 6000 and 6001, the cloud and the chest, stay in place. Any battle where a player happens to match those chips would bring them in, and a sleeping or carried-off unit makes the other tests' outcomes depend on luck. I take both entries out of the CMS's private "units" dictionary right after the arena is reached. I have to use reflection, because the field is non-public. I keep the removed entries in a static dictionary so that one test can put them back by calling WithMapEffects. Dictionary.Remove with an out value covers the case where an id is missing. The static store also keeps the entries if the arena setup runs again, since the later removals find nothing.

Other changes go with this. The host has to build Game/Effects/MapEffects/Chest and Dreaminess, wiring ChestMapAbility and CloudMapAbility with their MapAbilityType. PlayUntil has to prefer several chip kinds, trying each before falling back to blue. The new test should confirm that both effects end up parented to BattlefieldCenter.